Printing the TT32 care-monitoring sheet ("Phieu Theo Doi Cham Soc TT32") currently depends on the caller already holding the loaded sheet data. It should be possible to print a sheet knowing only the medical record and the sheet's id. The printout should then always come from the stored record.

Today NT_164_PhieuTheoDoiChamSoc_TT32.DoPrint takes (report, data, medicalRecordID) and passes the caller's data object straight to Print. Each caller has to fetch the MedicalRecord_TheoDoiChamSoc_TT32 itself, so the content can drift from what is stored. I'll change the signature to (report, medicalRecordID, id) and load the row inside the method with RecordDB<MedicalRecord_TheoDoiChamSoc_TT32>.Get(id). The title string and the medicalRecordID argument to Print stay as they are. This fits the other monitoring-sheet work, where catalogues such as mListDM_SuatAn_CheTalmeFen are read lazily through MyVar.

The old (object, object, int) signature and the new (object, int, int) one are different signatures, and the old one is not kept as an overload. A call that boxes its data as object won't bind to the new method, so it fails at compile time rather than misbehaving quietly, and every caller still needs a look and an update. An id that matches no row needs a check: probably Get returns null, and Print's handling of null data isn't clear yet. A test should print from an id alone and check that the report is fed the stored row for that id.